Seeding defaults for a D10 (ConfigV2_0) device is broken. The device name should come from the product type's enum description, and the operation safety defaults should be saved, but today they never reach the database. Tests built on the real product factory need this.

The D10 ConfigV2_0 seeding builds the device row and names it with `_ProductType.GetEnumDescription()` as an extension call. The D5 ConfigV6_0 seeding is moving to `HelperUtilities.GetEnumDescription(_ProductType)` and is dropping its `SmartLibrary.Extensions` using, so that extension form is probably no longer there to call. I'll use the same helper here so both products name their device the same way. Further down, `operationSafety` gets every field filled, ending with the crawl distance unit set to `APPGATE_DISTANCE_UNIT.MM` and the crawl open and close speeds set to 5. The code then moves straight on to `WarningSummary` without ever calling `Connection.Insert` on it. The object is thrown away, so the device has no operation safety row.

I'll insert it right after it is filled, as the neighbouring rows appear to do. I won't batch it up later, because later rows may depend on it being written in order. Any foreign key on it is probably already set from the device ID earlier in the block; I'll check that. A test should run `InsertDeviceDefaultSettings` on a D10 v2 made through `SmartProductFactory.GetDevice`. It should then assert that exactly one operation safety row exists with unit MM and speeds 5, and that the device name equals the product's description.